The client contract for GetFoEqtOrderDataByStock_Broker_TranType in the RadarStock service declares the SS argument as an Integer. The service side probably expects a string, so calls do not line up with the server. The client should pass SS as a string to match.

Right now IRadarStockService declares GetFoEqtOrderDataByStock_Broker_TranType with Stock and Broker as String but SS as Integer. The client class implements it and simply forwards Stock, Broker and SS through Channel. Since this is a WCF OperationContract, the parameter type is part of the wire contract. I infer the service side types SS as a string, so the client is out of step. That would probably show up as a serialization mismatch or as values being lost. The fix is to change SS to String in the interface and in the implementing client method together. The Implements clause must keep matching, or the project will not compile. I am not adding a conversion shim on the client, because the contract itself should reflect the server.

Any caller that passes an Integer literal for SS may still compile through implicit conversion, depending on Option Strict. It is worth checking call sites to make sure they pass the intended code value and not a number that only looks correct. This goes alongside other contract corrections, such as GenAgingAnalysis now returning DataTable and RightsDesc becoming String. A test should call the operation with a string SS value and confirm that rows come back filtered by stock, broker and transaction type.